The backup form no longer builds because the DAO that lists local backup destinations has changed what its TodosRegistros call returns. The form still needs the destinations for a given backup as a plain list, so backups to every configured folder keep working.

Right now the backup routine assigns the result of ConfigBackupLocalDAO.TodosRegistros, filtered by config_backup_id, straight into a List<ConfigBackupLocal>. It then loops over that list to back up to each local destination. The DAO layer probably returns a more general sequence type now rather than a concrete List. The direct assignment no longer type-checks, and the same break shows up in the other callers that assign these results directly: FormataGradeDAO grids and ArrayList consumers.

I could retype the variable as var or as the sequence type. Instead I copy the result into a new List<ConfigBackupLocal>. That keeps the declared type the rest of the method relies on and materialises the rows while the connection is still open. It also matches how the other callers are being fixed. If the DAO ever returned null, the List constructor would throw. Before, the failure would have come at the foreach, so behaviour there is about the same. Zero rows still gives an empty list, as before. A test should check that every configured destination for a backup id is still visited exactly once.